Nothing in our test suite covers a logged-in user asking a question with an attached image from inside a lesson. We need coverage showing that such a question is stored exactly once on the server, tied to the right user, lesson, lesson version, step and email. Its image should be stored once and referenced by the question. A blank question must be refused. Without this, regressions in question submission would go unnoticed.

The test class already drives the app through AppHarness: it constructs view models, logs in, and inspects the fake server. For questions, the path is to log in with StartLoggedIn, open a lesson with MainScreenViewModel.ShowProject, take the UserQuestionViewModel from the last LessonViewModel, and call PostUserQuestion with a step, email, text and image bytes. I probably shouldn't mock the question service. Going through the harness server lets me check what actually got persisted, in AppHarness.Server.Questions and AppHarness.Server.Files. The lesson ids, the version id "lv-boat-1" and "user-dana" are expected seed data in the harness, and that still needs a look.

The test should pin down several things. There is exactly one stored question with the given text, and I make the text unique with a Guid so leftover state from other tests can't match. The stored question carries the expected user, lesson definition, version, step 2 and email. There is exactly one file whose bytes equal the image, so it isn't uploaded twice. The question's ImageUrl ends with that file's key. Finally, a whitespace-only text must make PostUserQuestion return false, which covers the empty-question edge case.